The project-accounting miscellaneous log distribution metadata no longer compiles. It still refers to join kinds by the old upper-case names, and the shared join enum now uses Left and Inner. Across the modules, join kinds are spelled several different ways. This file should use the current names, and its join behaviour must stay exactly as it is.

The table list for distributions has four parts. It starts from the distribution view. It left-joins GL00100 by matching ACTINDX to DSTINDX, so a distribution without an account still appears. It inner-joins the misc log view under the "paMiscLog" alias on PAMISCLDOCNO, which drops orphan distributions and supplies the alias that GetSplitQueryRestrictions filters on. It left-joins PA00801 on PSMISCID. These calls use JoinMethod.LEFT and JoinMethod.INNER. Other modules use LeftJoin and InnerJoin, and all of them are moving to Left and Inner. So this is a rename, and the meaning does not change. I'm not adding aliases or a mapping layer, because one spelling everywhere is the point.

The risk is swapping a join kind by mistake. Inner has to stay on the misc log view. If it became Left, orphan rows would come back and the paMiscLog filter would behave differently. The existing comments describe the joins accurately, so they stay as they are. Other callers probably need the same rename, and the RelationshipType and FieldMetadata call sites in sibling modules also need a look. A test should check that this list still produces a left join for GL00100, an inner join for the misc log view, and a left join for PA00801, in that order, with the same key pairs and the same paMiscLog alias.